The training-institute forms each repeat the same web-request plumbing: a cancel handler, a try/catch around every service call that checks the result and records the error text, and a routine that shows the request progress dialog and reports failures. They also each build their grids, buttons and page settings property by property. The copies have started to drift apart, and every new call or screen means more of the same. Please consolidate this so the forms keep the same behaviour, layout and error prompts, with far less duplicated code per form.

Right now the student management form has two web methods, GetStudentListByInstituteId and SetTrainingStudent. Each one clears _webRequest.IsAbort, creates a MyWebService, makes the call, and passes IsSuccess, IsCurrentVersion and ErrorPrompt to WebUtility.Check. If an exception is thrown, its message goes into _webRequest.ErrorPrompt, but only when the request was not aborted. The form also has CancelWebRequest and a private RunWebRequest. RunWebRequest resets ErrorPrompt, opens FrmWebRequest with both delegates, disposes the dialog, shows the prompt on DialogResult.No, and returns whether the result was OK. The group list form, the homework form and the group data form carry near-identical copies. The group list form spells the dialog handling out as a switch: it returns silently on Abort and shows the prompt on No.

The fix is to pull both pieces into a shared utility. One part wraps a single service call. It takes the request state object, a function from the service to its result, and an optional callback that stores the payload, such as StudentList or StudentHomeworkList. Calls that return a plain Result, like SetTrainingStudent and DeleteTrainingGroup, pass null for the callback. The other part runs a request through the progress dialog and keeps the current reset-show-report behaviour. I considered keeping one RunWebRequest per form that delegates to the utility. The homework form does need that, because it sets HomeworkId from the selected row first, so there it stays as a thin wrapper. The student form has no such pre-step, so it calls the utility directly.

The edge cases are all in the failure paths. The abort flag must be cleared before the call and checked in the catch, so a user cancel still shows no message. A false return from WebUtility.Check must still make the call fail. In the group list form, Abort and No both have to return before the list is changed, and that holds as long as the runner returns true only for OK. The shared call has to accept every result type these forms use, such as MultUserResult and MultStudentHomeworkResult. Each of those exposes the same three fields, so the helper probably needs a common base type or a small adapter over them.

The second part of the cleanup is the designer code. The buttons differ only in name, text, position and click handler, all at width 90 and height 23. The grid setup is shared too: no user-added or user-deleted rows, single selection, row height 23. Page setup is the same everywhere: 6F/12F font scaling, client size, name and title. I'll move these into small factory helpers. The grid factory will lean toward read-only grids, so this form explicitly turns ReadOnly off and keeps its CellBeginEdit handler, which refuses edits to students who are already registered. I'll add a short comment saying why.

Once the components container is gone, the Dispose override and the IContainer field go too. The BindingSource instances are then created without a container, and the ISupportInitialize BeginInit/EndInit pairs are dropped. The LanriLor.UI.Common using is no longer needed here, and I still need to check whether WebReference types are referenced anywhere else in each file before removing that import. The same treatment applies across the other training-institute forms.

For tests, I want the following pinned down: a successful load fills the student list, a service failure shows the server's ErrorPrompt, an exception shows its message, and a cancel shows nothing and returns false. Deleting a group must leave the list unchanged on cancel or failure. The buttons and grid should keep their positions, and the page its client size of 800 by 550 and its title.